The per-library groups on the global context still have short, opaque names in the element base code. Counter, settings lookup, display keys and the shared null element are reached through names like Ct, Kd, Oy and E, and similar groups elsewhere, such as in the meter element, are no clearer. That makes it hard to see what the min/max/count cache or the event slot code actually reads. I want these groups and their well-understood members to have descriptive names at every use, with behaviour left exactly as it is, so the code can be reviewed and maintained.

Today the cache class in this file keeps four values: CachedIndex, CachedMin, CachedCount and CachedMax. Initialize fills them from the visuelembase context. The index comes from Ct.bw. Min and max come from Ct.bz.GetDintValue, called with a key string from Kd plus a default from Kd. The count comes from Ct.aqj.lp. Refresh compares each cached value with a fresh read. If any of them differs, it first checks whether the max differs and sets Dirty only in that case, then calls ApplyChanges. ApplyChanges re-runs Initialize and then notifies through Oy.cvl. The ordering comment matters: the max check must happen before ApplyChanges, because Initialize overwrites CachedMax.

Nothing here is functionally wrong. The problem is that Ct, Kd, Oy and bz tell a reader nothing. The same groups are used across the base library: the event slot code, the client data code and the grid resolution read all go through them, and several places compare against E.yd. Other libraries have the same issue, for example the meter element's shared point table and its string size constant. I am giving the groups and the members whose role is clear names that match that role. Ct becomes a clients group, with bw as its counter, bz as its settings manager and aqh as its active handler. Kd becomes a display group, Oy becomes a manager, and E becomes an elements group whose yd is its null element.

I am doing this as a straight rename of the declarations and every reference, not by adding forwarding properties beside the old names. Aliases would leave two names for the same object, and the opaque ones would keep spreading. A rename keeps one name for each member, and the compiler catches any call site I miss. I am deliberately not renaming members whose meaning I cannot pin down yet, such as bpy, bpz, bua, buj, aqj.lp and cvl. They keep their current names rather than getting guessed ones.

The edge cases are all about keeping behaviour identical. Refresh must still read the settings with the same key and default pairs, in the same order. The max comparison must still come before ApplyChanges, and Dirty must still be set only when the max changes and stay set until SetDirty clears it. Reference comparisons against the null element must stay reference comparisons, cast to object as they are now. The masking with 4294967295L on event kind and time in the slot code must also be left as is. Since these are renames of fields on a shared context, no value or identity changes.

Beyond this file, every file that touches the renamed groups has to change in the same step, or the build breaks: the event slot handling, the client data and dialog path, the grid resolution read, and the meter element's tick table and needle limit references. Doc comments still mention the old names in places, for example E.yd, Kd.bud, Kd.bue and aqh.bbq in the client data code, so those probably need a look so they do not point at names that no longer exist.

A test should pin down the cache behaviour through the new names. After Initialize, a Refresh with unchanged sources must not set Dirty and must not notify. A change in min, count or index alone must trigger ApplyChanges without setting Dirty. A change in max must set Dirty and update CachedMax, and a second Refresh must then find no change.